In the DAL data-access code that writes sales to the SQLite database, the local variable that holds the SQLiteCommand is spelled "commond" in several methods: the one that inserts a Sale row, the one that runs a batch of sale-list SQL, and the one that runs an update statement. The misspelling makes the code harder to read and search, and it looks sloppy to anyone maintaining the layer. Use the correct spelling throughout these methods. The behaviour of the inserts and updates must stay exactly as it is.

Each of these methods builds a new SQLiteConnection from the directoryName path to data.db, opens it, and creates a command with conn.CreateCommand(). The command goes into a local named "commond". The insert method sets its text to the parameterised "insert into Sale values (...)" string and adds @ID, @SCount, @SumMoney, @SUser and @SJoinTime, each passed through Convert.ToString. The sale-list method assigns salList as the command text. The update method assigns updateSql. The first two call ExecuteNonQuery inside a try with a finally. The update method calls it directly and then closes the connection. The only problem is the misspelled identifier, which I suspect was a typo that got copied from one method to the next.

I'm limiting the fix to renaming the local to "command" in all three methods and leaving everything else alone. The code might also seem to invite bigger cleanups, such as wrapping the connection and command in using blocks, giving the update method the same try/finally as the others, or sharing the connection setup. Those would change resource handling and error paths, though, and this should stay a pure rename. Each variable is local to its method, so no other code can refer to it and nothing outside this file needs changing. I do need to catch every use inside each method, including every Parameters.AddWithValue call and every ExecuteNonQuery call, or the build breaks.

Success here means the project compiles. Beyond that, a quick check that inserting a Sale, running a sale list and running an update still write the same rows should be enough, since no logic changes.